Reading the application's XML config file can leave the file handle open if loading fails partway, for example on malformed XML. The file then stays locked until garbage collection. The reader should always be released, even when parsing throws.

Right now the code builds an XmlReader over configFile with settings that ignore whitespace and turn validation off. It then calls xmlDoc.Load and only afterwards calls xmlReader.Close. If Load throws, which happens with a truncated or malformed file, Close never runs. The reader and its underlying file stream stay open until a finalizer gets to them. That can block later attempts to rewrite or reread the config file.

I'll wrap the reader in a using block so Dispose runs on every exit path. A try/finally with Close would do the same job, but using is the idiomatic form and keeps the scope tight. The settings, the XmlDocument and the later element lookups stay as they are. Exceptions still propagate to whatever handles them now. A test should feed a malformed config file, let Load fail, and then check that the file can be opened for exclusive write straight away.